The report-form container class has an unreadable name, `z3mZ`. Code reaches it through several aliases, such as `OZReportForm = z3mZ` and `OZReport = z3mZ`. The class should carry a meaningful name, used the same way everywhere, so that sub-report handling in bands and containers is easier to read and maintain.

In this band class, three places check `comp.getType() == 42` and then cast the child to `z3mZ`. They call `findSourceInDetail`, `detailGPSet` and `find_detailGPSet` on it to reach a nested sub-report. The cryptic type name hides what the cast is for. Elsewhere, a `using OZReportForm = z3mZ;` alias already tries to make up for it. The better fix is to rename the partial class itself to `OZReportForm` across all its part files. Adding more aliases would only spread the indirection further.

Once the class is renamed, the `OZReportForm = z3mZ` alias has to go, because it would clash with the new type name. Other aliases such as `OZReport` and `OZCReport` need to point at the new name. Every cast, local variable and parameter typed `z3mZ` must change too, along with the static call to `_AddGroupingInfo`. That includes OZContainer, the ozActiveX helpers and the layout code. The behaviour stays the same. A clean build is probably the main check, and existing report rendering with sub-reports should give identical results.